In MovementLinearPath's flip logic, the freshly computed orientation decision is stored in locals named flipYDirty and flipXDirty. That makes them look like the member dirty flags (flipYDirty_, flipXDirty_), which mean something else: a reversal happened and the scale needs negating once. Reading the code, it is easy to mix up "the flip state I want" with "the flip state has changed". Rename these locals so each name says what it holds. Flipping behaviour must stay exactly the same. Similar misleading local names in other movement and game-object classes get the same treatment.

Right now each branch of the orientation update computes a boolean from a cosine test. It is true when the cosine of the angle difference is below -0.00001f, meaning the two directions differ by more than 90 degrees. In the gravity branch the result goes into flipYDirty. In the orient-to-normal branch and the final fallback branch it goes into flipXDirty. That local is compared with flipY_ or flipX_. When they differ, the member takes the new value and flipYDirty_ or flipXDirty_ is raised. So the local is the target flip state, not a dirty flag. Its name nearly matches the member flag, so a reader could easily assign it to the wrong field or think the scale is negated every frame. The comment just above already explains that the dirty flag is raised only on a change, and the local's name works against it.

I'll rename the locals to newFlipY and newFlipX. The "new" prefix pairs with the stored flipY_ and flipX_ that they are compared against. It also keeps "Dirty" reserved for the members that really track changes. MovementOrbit uses the newFlipY/newFlipX form too, and I'm fixing a case there where a value called newFlipX actually drives flipY_. Using the same convention in both movement classes is clearer than inventing a different name here.

This is a rename only. The cosine expressions, the tolerance, the comparisons and the member assignments stay character-for-character the same. The three branches declare their locals in separate scopes, so reusing newFlipX in two of them causes no clash. No test should change. The existing behaviour to keep is that the flip flag is raised exactly once per reversal and that an exactly perpendicular facing stays unflipped.